The purchase analytics expect each supplier transaction to have an open amount and ordered, fulfilled and outstanding quantities. The supplier transaction model carries none of these, so the analytics have nothing to read. Add these figures to supplier transactions so the analytics can read them.

Right now SupplierTransaction ends with the PostedJournal navigation and the Lines collection. It has no figure for how much is still owed or for how much of an order has been delivered. The purchase analytics need those four values per document, so I am adding them as stored columns: an open amount at decimal(18,2) like the other money columns, and three quantities at decimal(18,4).

The obvious alternative is to compute them from Lines and the allocations. I am not doing that here, because nothing in this model derives them, and I say so in the summary comment so nobody assumes they stay in step on their own. Whatever writes supplier documents and allocations probably has to set these fields, and that code still needs a look. A migration is needed for the new non-nullable columns, which will probably default to zero on existing rows. A test should check that the four columns round-trip with the declared precision.